When the excluded-fields setting lists a name that is not in the CSV header row, the pivot engine mishandles the data instead of ignoring that name. Unknown names should be skipped, so the fields that do exist are still excluded and grouping (such as date grouping by years) still works.

With CSV data, the engine reads the header names from the first row and, for each entry in DataSourceSettings.ExcludeFields, adds the result of Array.IndexOf(fields, item) to indexCollection. For a name the header lacks, that result is -1. It goes into the collection all the same. The code that strips excluded columns probably takes each entry as a column position, so a -1 likely breaks the stripping or knocks out the wrong column. That would explain why later steps such as date grouping fail.

The smallest fix is to add a position only when it is greater than -1. A name with no column then has nothing to strip. I keep calling tempFields.Remove(item) for every name, because removing a missing entry from the cloned field list should just do nothing. I also keep the comment on the header lookup current. The test should pin down a mix: exclude "Units" and "Region", where only one is present. The rows should group by year with the right totals, and "Units" should not appear in FieldList.